In the download-map dialog (DownloadMapDlg), the field that holds the overall download and uncompress outcome is misspelled as "Reuslt". The typo makes the field hard to search for and easy to mistype when the result-handling code is read or extended. It should be spelled correctly everywhere it is used. The dialog's behaviour must not change: getFinalResult and the closing check should report exactly the same values as today.

The dialog keeps a private int, m_totalReuslt, that starts at 0 and is reset to 0 when the dialog begins. It takes the failing result when a download fails and the negative code (for example -6) when the uncompress check fails. It is set to 1 once the uncompress step succeeds and the SD directory exists. getFinalResult returns it, and DownloadMapDlg_FormClosing treats 0 as "nothing finished" before it checks whether m_sdPath exists. The only problem is the transposed letters in the name. The field is private, so a plain rename to m_totalResult is enough, and nobody outside the class can depend on the old spelling.

I need every use to be renamed: the reset in the start path, the failure branch in the download callback, the branch after the uncompress result, the success branch, the getter, and the comparison in FormClosing. If I miss one, the build fails, so the compiler will catch it. I will still search the rest of the project for the old spelling, because related files probably carry the same typo or similar ones. getFinalResult keeps its public name, so callers are unaffected. There is no real logic to test. A quick check that a failed download still yields its negative code, and a successful uncompress still yields 1, from getFinalResult is enough.